The form-refresh code in the loan-amount table editing form (the Edycja form) is hard to read. Before each field is refreshed, the value is first copied into a throwaway local with a name like oldEditv_Stopa, and the next statement passes that local straight to SetValueIfDifferent or SetTextIfDifferent. This happens for the year, purpose code, loan amount, costs, rate and own contribution fields. The "old" prefix wrongly suggests a previous value is kept for comparison. I'd like each field fed directly from its source value, so the refresh reads plainly and matches the other forms being tidied the same way. Behaviour should not change.

Right now the refresh routine handles six fields the same way: Editv_Rok_Rok, Editv_Kod_celu_K_Kod_ze_slownika, Editv_Kwota_pozyczki_wartosc, Editv_kosztow, Editv_Stopa and Editv_WkladWlasny. For each one it declares a local of the field's type, either decimal or string. It assigns the backing value to that local (v_Rok.Rok, v_Kod_celu.K_Kod_ze_slownika, v_Kwota_pozyczki.wartosc, v_kosztow, v_Stopa, v_WkladWlasny) and then passes the local to SetValueIfDifferent or SetTextIfDifferent. Nothing else reads those locals. The "old" in their names is misleading, because the variable holds the new value that is about to be shown, not an earlier one.

The cause is a verbose two-step pattern that adds nothing. I plan to pass each source expression directly to the setter. The declared type of the local matters here. If any of these sources were not already decimal or string, the typed local would be doing an implicit conversion. Removing it would then shift that conversion into the call, or pick a different overload of SetValueIfDifferent. The comments call these "CPL Decimal Type Cast" and "CPL Text Type Cast", so I will check the declared type of each source before inlining it. Where a source is a different numeric type, I will either make sure the decimal overload is still chosen or keep an explicit cast in the argument. A related screen that is being tidied the same way keeps an explicit (long) cast inline for an account number for this reason. Here I expect the fields to already be decimal and string, since nothing else converts them, but I will confirm it for each one.

I considered renaming the locals to something like rokValue instead of removing them. That would fix the misleading name but keep the extra line for every field, and it would still be inconsistent with the other forms that now inline the argument. Inlining is the smallest change that is also consistent. The comments above each block stay as they are so the cross-references to the PS_Tab_Wysokosci_pozyczek_PR rules are not lost.

Evaluation order is unchanged. The property read still happens just before the setter call, and the ReadOnly assignments from executionControl.IsSelectMode, the Enabled toggles driven by P_Modyfikacja_, and the Button_ handling are untouched. Null strings reach SetTextIfDifferent exactly as before, because the local passed them through unchanged. If any source getter has side effects, it is still called once, at the same point.

The same cleanup applies to other generated forms: the benefit-count edit form and the loan contract detail screens get the same treatment in parallel. Any other form using the temporary-then-set pattern probably still needs a look for consistency, but that is not needed for correctness here.

For tests, a refresh of the Edycja form in add mode and in modify mode should leave every edit control with the same value as before. That means the year, the purpose code text, the loan amount, costs, rate and own contribution. It should also confirm that ReadOnly still follows select mode. A test that counts change notifications would show that SetValueIfDifferent still skips unchanged values, so a second refresh with the same data raises no change events.